The spawn-point search loop in NeutralSpawnPoint wraps its overlap check in a stray anonymous brace block, which adds nesting and reads like leftover scaffolding. Flatten it so the loop is clearer, keeping spawn behaviour exactly as it is. SpawnPoint has the identical pattern and needs the same cleanup.

Inside the loop that looks for a free spawn position, after the overlap is computed, the code opens a bare block containing the if/else on overlaps. When there is an overlap, it re-randomizes spawnPoint.x and spawnPoint.z within ±placeRange of Position and logs "Randomize spawn point". Otherwise it logs "Spawn at" and returns spawnPoint. The extra braces introduce no scope that matters: nothing is declared inside them except what the branches already scope. So removing the block and dedenting the if/else by one level is purely structural.

I keep every statement, condition and log message identical. That way the randomization range, the early return, and whatever the loop does after it runs out of attempts all stay untouched. SpawnPoint's method has the same shape, so I apply the same flattening there to keep the two classes in step. No behavioural test is needed beyond confirming that spawning still lands on non-overlapping points as before.